The conversion routines are very hard to follow because the shared state and helpers they use have meaningless hash-like names: the cancel flag, the temp-directory setting, the current folder path, the log folder, the window title, the logging call, the UI reset and the status update. Anyone reading or fixing the per-file loops, the summary messages or the log handling has to trace each name back to its declaration first. These members should have readable names that say what they hold or do, used the same way in every file. What the converter does must not change.

Each conversion routine in this file runs the same per-file loop. Before each file it checks a boolean and breaks out if it is set. If a string setting is empty, it works out the source root from the file's own path, searching for a backslash from index 3. It then splits off the file name, stores the folder part in a field, and cuts that field down to the last 40 characters behind "..." for display. After the loop, the same boolean chooses between "Conversion canceled" and "Conversion complete". The routine then writes log lines through a helper, calls a parameterless method before showing the message box, shows a second notice if another flag is set, and opens log_file.txt from a folder field in notepad. Every one of those members has an opaque hex-style name, so none of this can be read from the code itself.

The fix is to give each member a name that matches how it is used. The flag checked before each file and reused for the summary and log wording becomes isCancelled. The string whose emptiness decides whether the root is recomputed becomes strTempDir. The field that holds the folder part and then its shortened form becomes currentFolderPath. The field the log file path is built from becomes strLogFolder. The message box caption becomes windowTitle. The logging helper becomes LogText, and the call made just before the summary box becomes ResetUi. The flag that triggers the second notice becomes isDemoVersion. The helper called with -1 before the zip is built and with -2 after compression becomes ShowErrorStatus.

The three routines are nearly identical, and the obvious larger step would be to pull the loop and the wrap-up into shared methods. I am not doing that here. A pure rename cannot change behaviour, and it makes the duplication easy to see, so a later extraction can be reviewed on its own. For the same reason I keep every condition, every string literal and the 40-character cut exactly as they are.

These members are shared across several files of the same namespace, probably one partial form class, so the renames have to land everywhere at once or the build breaks. The other files use the same cancel flag, temp-dir check and folder-path field, including some this.-qualified uses and a comment that names the temp-dir field, and all of those need the same change. A license-related pair of flags and a combo-box index elsewhere also get readable names. One file calls its status helper UpdateProgressState with the same -1 and -2 arguments around a tar archive. I intend ShowErrorStatus to be the single name for it, so I still need to confirm whether that is the same method as the one this file calls or a second one that has to be merged. The output-folder text box and some other controls keep their opaque names for now, and that is fine for this pass.

Reflection or designer-serialized names could break silently after a rename, so I will search the project for string references to the old identifiers, including any resource or designer files.

A test only needs to show that nothing moved. The solution must compile. Cancelling mid-run must still stop at a file boundary, show "Conversion canceled" and log "Conversion was canceled". A normal run must show "Conversion complete" and log "Conversion status: OK". A folder path longer than 40 characters must still display as "..." plus its last 40 characters. The log file must still open from the same folder.